The "no sound" check is spelled differently all over the project: `SoundName._NONE_`, `SoundName.None`, `SoundName.none`, `Sound.None`, `SoundNames.None`, `SoundName.Unknown` and `GameConfig.SoundName._none`. The defence tower is one of the places affected, and these references do not agree with the sound enum the project actually uses. Every sound that can be turned off by configuration should be checked against the one real "no sound" value. The defence tower should also build its tower-type value object correctly, so the project compiles and optional sounds stay silent when they are meant to.

`DefenceTower` sets up its flamethrower, fear tower and slow tower modes by comparing each data object's sound name against `SoundName._NONE_`. A `SoundInfo` is built only when a sound is present. The same "no sound" idea appears under many other names in other components. The enum member that other code already uses, through `GameConfig.SoundName._none`, is `_none`. I'll make `SoundName._none` the single sentinel everywhere. That includes the three checks here, so that leaving a sound unset in the data still means "play nothing" and keeps working without further changes. I'm not adding a new helper such as an `IsNone` extension, because plain enum comparisons like these are the pattern every component already follows.

The tower-type field is a second problem. `DefenceTowerType` is created with `DefenceTowerMode._none` as the second constructor argument. Other call sites, for example `IsFlamerFiring` in this class, pass `false` there. That suggests the second parameter of `ValueObject<T>` is a bool and not an initial value. I'll pass `false`, in line with those call sites. What the flag means, and whether the mode then starts at the enum default, still needs a check against `ValueObject` itself. `DefenceTowerType_ValueChanged` may rely on that starting value.

Other sites change with this. `SoundManager.RegisterSound` and the `SoundInfo` constructor reject the sentinel, and `HouseStructureGeneratorComponent` requires a door sound, so those checks must all name `_none` too. Data assets that store sound names probably need a look, in case a renamed member changes how they deserialize. A test should cover three things. Each tower mode with its sound set to `_none` builds no `SoundInfo`. With a real sound it builds one, positioned at `SoundPosition`. Constructing a `DefenceTower` no longer fails on the tower-type value object.